Three gaps in the user repository. The page-access check accepts any link that merely ends with the requested text, so "List.aspx", "/List.aspx" or even an empty string count as access to "/Inward/List.aspx". It should allow only an exact link. Editing a user with a new password skips the recent-password rule that the password-update path enforces. The cash-user lookup hides failures. Access and password rules should behave the same everywhere, and failures should be reported.

CheckAccess casts pagesInCurrentRole to a List<string> and returns true when any link passes EndsWith(reqPage). So a short name matches several links, and an empty reqPage matches every link. I'll require the link to equal reqPage exactly. A null or wrongly typed argument still lands in the catch and yields false. The page repository's own CheckAccess is being tightened the same way, so the two agree. Callers now have to pass the full link, such as "/Inward/List.aspx", and call sites that pass bare file names still need a look. Tests should assert that the full link passes and that "/List.aspx" and "" fail.

In CreateUpdateUserEFT, when ignorePass is false, the code sets the password and expiry and writes a password_history row without checking history. UpdatePassword already calls CheckLastPasswords, so I'll call it here too. The check must run before the new history row is added, so the new password is not compared with itself. It is skipped when maxNoOfPass is 0. On a match it throws "Last {0} passwords can not be used", and a test should reuse a recent password and expect "Last 2 passwords can not be used". Finally, the bare catch in the cash-user query becomes catch (Exception ex) with SetError(true, ex.FullMessage()). It still returns an empty list, but the failure is now recorded, probably the same way the other methods in this repository report errors.